In the social feed, a written post that has a trade attached is treated as a bare trade event. It shows the trade verb and loses its post actions: like, comment and delete. Such rows should stay posts that show their trade, so authors and readers can still interact with them.

Right now a feed row seems to be classified by whether a trade is present. A row with a trade probably gets the trade-activity layout, with the verb line such as "bought". That hides the fact that a person wrote it, for example the "Bought the dip." post from Nguyen. The fix belongs in the row model (SocialFeedRow). IsPost and HasTrade need to be independent, and ShowTradeVerb should hold only for a trade that is not a post. CanDelete, and probably the like and comment actions, should follow IsPost and ownership rather than the absence of a trade. I'd rather not special-case one view. The row model is the single place the XAML reads from, so the layout logic can stay flat.

For tests, the like test should first assert that the Nguyen row is a post, has a trade, and does not show the trade verb. The deleted-post test already checks that a user's own post keeps its trade ticket, attachment, mention and link. Building a SocialFeedRow from that post with TheApp.Login should give CanDelete true. The view bindings probably need a look as well, so that the trade card and the post actions render together.